In GamePadHints, the helper that builds a hint label casts `text` to MonoBehaviour before getting its Renderer and before reaching its gameObject for parenting the shadow. The casts add noise and make a simple method harder to read. They should go, with behaviour unchanged.

The method builds a text component and sets HorizontalAnchor, Text, Color and LineHeight on it. It also assigns textMaterial to its Renderer, creates a shadow with Helper.CreateTextShadow and parents the shadow under the text's transform. In two places `text` is cast to MonoBehaviour, once for GetComponent<Renderer>() and once for .gameObject. Those members live on Component, and the text type is probably a MonoBehaviour subclass, so the casts do nothing. If the type were only an interface, the casts would be needed. I still need to check the declared type before removing them.

The fix is to call GetComponent<Renderer>() and gameObject straight on `text`. Resolution does not change, so the material assignment and shadow parenting stay as they are. Nothing else in the file depends on the casts. A good check is that the project compiles. A hint should then render with textMaterial and have its shadow as a child of the text object.